When the white balance temperature changes, converting adjustment float data back into class data flags the exposure/colour field as changed instead of the temperature field. Downstream consumers then apply or report the wrong parameter. A temperature change should mark only the temperature field.

In the conversion from the float struct to class data, the white balance temperature block runs when `srWhiteBalanceTemperatureStep.slNum` is non-zero. It writes the new `srWhiteBalanceTemperature`, but it calls `SetFieldPresents` with `EAdjustmentParameters.EXPOSUREL_COLOR`, and the region comment names the same thing. That looks like a copy-paste from the exposure block. So a temperature edit sets the exposure presence bit, and the temperature's own bit is never set. The fix is to pass `E_FID_srWhiteBalanceTemperature` and correct the region label. The guard and the rational conversion stay as they are.

I am extending the existing test, whose previous step already asserts that an unchanged exposure is not marked. The new step sets a step of 1/1 on the capability so the branch is taken. It then sets the temperature to 5500 and converts again. It asserts that the temperature field is present and that `E_FID_srExposureColor` is still absent, which covers both halves of the bug.